The screen logic that decides card-renewal checks and emission counts compares a person's migratory quality against a long list of bare numbers: 209, 216 through 225, 312 and 313. The same list is repeated in several methods, and no one reading it can tell which quality each number is. That makes the checks hard to review, and easy to get wrong when a quality is added or renumbered. Each quality should appear under a readable name that is shared with the other screens using the same lists. Behaviour must stay exactly the same for every quality.

In this file the same thirteen-way inequality on `m_persona.IdCalidad` appears four times. Two copies sit inside the branch taken when `tipoTramite.IdTipoTramite` is `DUP_CE` or `EsTramiteModificacionDatos(m_tramite)` holds. The other two copies sit next to `bool verificar = true`, after `CarnetExtrUlt` is reloaded with `CarnetExtranjeriaLeerUltimo`. When the quality is none of 209, 216–225, 312 or 313, the code goes on to the special handling of 314 with a null `FechaVencRes`, and the rest of that block. Two `switch` statements that compute `nECEmision` also have a `case 313:` arm. That arm sets `nECEmision` to 5 for an adult (age of 18 or more from `Funciones.CalcularEdad`) and to 3 otherwise.

None of these numbers explains itself. The same values are scattered across other forms too: the ficha builder that writes "INDEFINIDO" into `FVencimtoRes`, the label that sends residents to the web lookup, and the exoneration checks that use 189, 215, 275–278, 294 and 295. I want every one of these sites to refer to one shared set of names. Then reviewers can see that the lists match, and a future change lands in one place.

The shared enum is `Torbeto.Sim.Comun.CalidadMigratoriaIMN`. It maps 209 to `TRAA_CIENT_INVE_U_DOC`, 216 to `TAE_REFUGIADO`, 217 to `TAE_RESID_SUBSE_CIENT`, 218 to `TAE_RESID_SUB_ASIG_INM`, 219 to `TAE_RESID_FAM_HUMAN_OFICIAL` and 220 to `TAE_RESID_PADRES`. It also maps 221 to `TAE_RESID_ASILADO`, 222 to `TAE_RESID_COND_ART_IMMLE`, 223 to `TAE_RESID_SUB_ASIG_RREE`, 224 to `TAE_RESID_FAM_INMIGRA`, 225 to `TAE_RESID_FAM_OFICIAL`, 312 to `TAE_RESID_CIR_REFUGIADO` and 313 to `RESID_ASILADO`. `IdCalidad` is an int, so each comparison and case label casts with `(int)`, the way `TipoTramiteIMN.DUP_CE` is already handled here. In this file I use the short name `CalidadMigratoriaIMN`, since `TipoTramiteIMN` already resolves unqualified and the two probably live in the same namespace. I still need to confirm that it compiles. The other forms spell out the full namespace, which is fine either way.

I could pull the thirteen values into a set or a helper such as `EsCalidadIndefinida`, which would remove the repetition. I am keeping the comparisons inline instead. That keeps this step a pure rename with no change in structure or evaluation order, so it is easy to check against the other files that make the same swap. A helper can come later.

The edge cases are in the values themselves. Every enum member must carry exactly the number it replaces, or a quality silently moves between branches. The mapping here does not follow numeric order (221 sits next to 216, for example), so I check each pair one by one. The literals 314 and 315 are outside the list and stay as they are for now. The comment above the `verificar` block still describes the ids by number. Its numbers stay as accurate as before, because the values do not change, but its range 209-225 also takes in 210 to 215, which are not in the list.

A test should pin down the following. Each of the thirteen members, cast to int, equals its old number. For a sample person with each of those qualities, the inequality block is skipped. For 314, 315 and an unrelated quality, `verificar` comes out as it does today. With `RESID_ASILADO`, `nECEmision` is 5 for a person aged 18 and 3 for one aged 17, in both switch statements.